Word lookups across the sync library compare WordPurpose against bare integers: 1 for the name, 2 for the description, 3 for the display name and 5 for the short name. Readers have to remember or hunt down what each number means, and a wrong digit compiles without complaint. I want every such comparison to state its purpose by name, using the shared WordPurpose definition, so the intent is obvious. Lookup behaviour must not change, because the same codes are stored in data and used by exports.

In the item action, the loop that builds export rows picks words from repoItem.Words with LastOrDefault on bare codes. Purpose 1 gives the name, and its validation flag comes from any status equal to 2. Purpose 5 gives the short name, 2 the description and 3 the display name. The meta item property, diagram, SharePoint sync and meta item relation actions repeat the same literals, and comments there already explain them ("name word (purpose 1)"). That shows the numbers need explaining.

The shared WordPurpose enum in TestSyncLibrary.Common.Enums has Name, Description, DisplayName and ShortName. I will compare against those members cast to int. The entity property is an int, so changing its type would reach into the persistence model and every writer, which is far more risk than a readability fix calls for. A cast at the comparison keeps the stored values and queries exactly as they are. I will use the fully qualified name here, so I don't need to touch this file's using directives. Other files can use Common.Enums.WordPurpose or a plain WordPurpose, depending on the usings they already have. I will keep LastOrDefault and FirstOrDefault exactly as each call site has them, because they pick different words when duplicates exist.

The risk is a wrong mapping. I still need to confirm that the enum members really hold 1, 2, 3 and 5, and to check whether code 4 (default value) has a member before touching the sites that use it. The status literal 2 is a different concept and stays as it is. A test should build an item with words of each purpose, including duplicates, and check that name, short name, description and display name resolve exactly as before.